The yeepay callback page's OnLoad is hard to read: the merchant ID sits in a variable called strProduct, an unused str4 is declared, and the two lock objects are named obj2 and obj3. I want clear names and no dead variables, with behaviour unchanged.

Today OnLoad creates the yeepaylog directory if it is missing and appends the query string to a log file, each inside a lock. If ASSystem is not null, it then copies ASSystem.yeepaymid into strProduct and yeepaysec into sec before the IsPostBack branch. The name strProduct suggests a product field, but it holds the merchant ID, so I'll call it merchantId. str4 is declared and never used, so it goes. obj2 guards the directory check and obj3 guards the append, so dirLock and fileLock say what each protects. The existing comment already notes that these lock objects are created fresh on each request. Fixing that is a separate concern, so the statements inside each lock stay the same here.

Every later use of strProduct in the postback branch probably needs renaming as well, so that still needs a look. The request-building page is getting the same cleanup. There, keyValue becomes p1_MerId for the merchant ID and keyValue1 becomes keyValue for the secret, and the arguments passed to CreateBuyUrl keep their order. A test should confirm that the log line is still appended and that the same merchant ID and secret still reach the signing and response code.